The fruit spawner breaks whenever the farm layout is uneven or busy. If one plant column has fewer spawn points than the longest one, setup fails with an index error. Once most plants are occupied, spawning can place a fruit on a plant that already holds one, or crash on an empty cell. Clearing the field and freeing a collected item can also trip over those empty cells. A second copy of the spawner in a scene also takes over from the first. Uneven columns and a full field should simply work: each fruit gets a free plant, or waits until one is free.

Right now, when the spawner builds its grid, it reads each column with GetComponentsInChildren<Transform>. Index 0 of that result is the column itself, so the inner loop takes spawnTrans[y + 1] for every y up to longestColumn. That is fine when every column is as long as the longest. A shorter column runs past the end of its array and throws during setup. The grid is a rectangular spawnPoints[x, y], so in a short column the trailing cells are simply never filled and stay null.

I want those null cells to be a normal part of the grid. The inner loop should stop when either bound is reached, adding y + 1 < spawnTrans.Length next to y < longestColumn. I could turn the grid into a jagged array to get rid of the holes. But the removal and reset loops, and probably other code, index it as [i, j] up to longestColumn. Keeping the shape and checking for null wherever a cell is read changes less. In practice that means the loop that frees a collected item and the one that clears the field. Both currently call spawnPoints[i, j].isOccupied directly and would throw on a hole.

The bigger problem is getSpawnPoint. It tries up to ten random cells and breaks on the first free one. If all ten miss, it still returns the last cell it tried, and that cell may be occupied or null. The callers in the switch assign .spawn on whatever comes back. On a crowded field that either overwrites another fruit's reference, leaving an orphaned object the spawner no longer tracks, or throws on a null cell. Adding more random tries would only make this less likely; it would still happen. So I keep the random attempts for variety, return as soon as one hits, and after that fall back to a straight scan over spawnPoints for the first non-null, unoccupied cell. Only when no cell is free does it return null, and the doc comment should say exactly that.

Each of the five type cases then needs to break out when it gets null, before it instantiates or touches any counters. Because numberOfX and spawnCount are not incremented, the quota is still unmet and a later pass will try again once a plant is freed. As the existing comment says, a skipped pass still uses up its wait, so on a full field the remaining items come in slowly. That is acceptable, and the comment should mention the full-field case as well.

Separately, Awake calls Destroy(gameObject) on a duplicate but then falls through to instance = this. The doomed copy becomes the singleton and the live one is orphaned. An early return fixes it here. Other managers probably follow the same pattern and need a look too, since the companion test checks several singletons together.

Tests should pin down a few things. Make one column longer than the rest and ask for more fruit than there are plants: the game must start and fill every plant, with each fruit at a distinct position. Deliveries must still advance the level. A retry must clear the field completely, which exercises the null-safe reset. Another test should add a second copy of the spawner and check that the original instance is still in charge and the game still runs after a retry.